When a list has a schema, updating or deleting an item through the XML data space engine always reports success, even if the storage layer found no item with that id and changed nothing. Without a schema, the same calls return what the storage reports. A caller therefore cannot tell a missing item from a real update or delete once a schema is attached, and could answer a client as if the operation worked. Update and delete should report the storage result consistently, whether or not a schema is present and whatever the validation scope.

Today the update method handles three paths. With a schema and list validation scope, it reads the whole document as a backup, calls DataStorage.Update, validates the full list and restores the backup on failure. With a schema and element scope, it validates the item first and then calls DataStorage.Update. In both schema paths the boolean from DataStorage.Update is thrown away and the method returns true. Only the schema-less path returns the storage result, and a comment even describes this split. Delete has the same shape: with a schema it backs up the document, calls DataStorage.Delete, validates under list scope, and then returns true without looking at what Delete returned.

The fix is small. I capture the storage result in a local in each branch and return it once validation and any rollback are done, so an exception still takes precedence over the result. For update I declare the local before the scope check and assign it in both branches. I also reword the comment so it says the storage result is returned with or without a schema. I keep the existing validate and restore logic as it is. I prefer returning the captured value over doing a separate existence check beforehand, because that would read the storage twice and could disagree with what the update actually did.

On edge cases: under list scope, when the item is missing, the update changes nothing, the list still validates, and the method now returns false rather than true. When validation fails, the existing path restores the backup and (probably) rethrows, so the return value doesn't come into play there. Delete under element scope skips validation and now just returns the storage result. Callers, probably the HTTP handlers that turn these booleans into status codes, need a look to confirm that a false result maps to a not-found style response.

Tests should pin down several cases. Updating or deleting a nonexistent id returns false with a schema under both list and element scope, the same as without a schema. An existing id still returns true. A validation failure under list scope still leaves the original document in place.